A diagram shape can find its table, function or procedure only through the editor's container and server. When a TelremexData model file is loaded and its diagrams are used without the editor (in a unit test, for example), every shape's lookup returns null, even though the model holds the databases. Shapes also take their database ID and name from a parent-database link that no longer matches how the model objects reference their database. Shapes should resolve their objects against the model their diagram belongs to, so that a saved model reloads with working shapes, whether or not the editor is attached.

At present the shape's Table, Function and Procedure setters copy the database ID and name from the object's ParentDatabase, then copy its Schema and Name and set the model kind. The lookups run the other way. FindTable, FindFunction and FindProcedure need a non-null Container, Container.Editor and Container.Editor.Server, plus a non-empty DatabaseID and Name. They then call Server.Databases.Find(DatabaseID) and search that database's Tables, Functions or Procedures by Schema and Name. The whole lookup therefore depends on the editor's hosting chain. A shape that belongs to a diagram inside a deserialized TelremexData, with no editor around it, always gets null back.

The model now owns its objects itself. Tables and functions hang off an ObjectGroup whose Owner is the TelremexData, and the diagram takes its root from its group's Owner. The related code compares against f.Database.ID, so the objects reach their database through a Database property. The shape should follow the same path: ParentDiagram.RootDatabase.Databases.Find(DatabaseID), and table.Database (and the function and procedure equivalents) in the setters. I could keep the Container.Editor.Server route and add a fallback, but that would leave two sources of truth that can disagree. The diagram's root is the model the shape was actually loaded from and saved into, so I use only that.

The preconditions stay the same in spirit. The lookup returns null when the shape has no ParentDiagram, when the diagram has no RootDatabase yet, when DatabaseID or Name is empty, or when no database matches the ID. An empty Schema is still passed to the search, as the comment says. One point needs care: the diagram only takes its group's root when that root is non-null, so a shape on a diagram that is not yet bound to a group resolves nothing. In the setters, the object's Database is dereferenced without a check, so a table or routine that is not attached to a database would throw there. I need to check whether callers can hand in such objects.

Other places change along with this. The schema and function type editors move from Site.Server to ObjectGroup.Owner. The diagram's removal code now reads the database ID through f.Database.ID. The diagram's XML namespace changes to the vendor namespace the add-in's save call uses. The old SqlObject using goes away. I still need to search for remaining uses of ParentDatabase, Site.Server and Container.Editor.Server that touch these model objects, since any I miss will probably stop compiling or silently return null.

A test should save a model through the same serializer settings the add-in uses and load it back. Then it should build a diagram on the loaded TelremexData, add shapes for a table, a procedure and a function, and check that each shape's getter returns the matching object from the loaded database. It should also check that an unknown DatabaseID, an empty Name, or a shape with no diagram gives null rather than an exception. Finally, assigning an object through a setter should record the right database ID, database name, schema, name and model kind.